The rectangle outline in the Painting stroke code is drawn through a drawing-context method named `iam`, which says nothing about what it does. The call should read as drawing a rectangle, matching the readable names used elsewhere, so the painting logic is understandable and maintainable.

The code currently outlines the shape with `context.iam(pen, x, y, width, height)` in both branches. When the stroke width is at most 1f, the origin comes from `shape.GetLayoutBounds().X/Y`. Otherwise it comes from `shape.Left()`/`Top()`, with `shape.Width()`/`Height()` as the size in both cases. The arguments plainly describe a pen plus a rectangle, so the call is a rectangle outline under an unclear name. I'm renaming the call site to `DrawRectangle` and keeping every argument and the branch condition exactly as they are. The arrow-head save and restore around the call stays the same.

This is not a one-file fix. The context type's member has to be renamed too, and so do all its other callers, such as the Effects copy of this block and the checkbox drawing code. That rename belongs with the companion renames: `FillEllipse`, `FillRectangle`, `MeasureString`, `SaveState`/`RestoreState`, `SetClip`, and `TranslateTransform`/`RotateTransform`. A leftover call to the old name would fail to compile. Because drawing behaviour should not change, a test should check that a thin stroke still starts at the layout-bounds corner and a thick one at Left/Top, both with the same size.